The event enum covers working-day events only up to ObservacionesEmpresa. Nothing can record that no event is in course, that a visit was cancelled, or that a position was checked without a current event. Visits also cannot record how they ended: cancelled, not effective, finished, or finished without an appointment. These states need values so the app can track and report them.

Today the enum in the VELRENIA.Clases namespace runs in order up to ObservacionesEmpresa = 10, then jumps to an extended range with CambioHora = 400 + 1. The states the app now needs have no value, so code either overloads existing members or cannot express them at all. I continue the sequence at 11 and keep the 400+ block for extended events. The new members are Normal, CANCELAR, ChecarPosicion, and four visit-outcome values from VisitaCancelada to VisitaTerminadaSinCita. Giving explicit numbers keeps stored or transmitted integers stable, because the ordering cannot drift if someone inserts a member later.

The odd casing of CANCELAR is probably meant to match a string the cancel dialog uses. That needs a check before I settle the name. Callers that switch on this enum, and any server mapping of the integers, probably need updating to handle values 11 to 17. A test should pin each new member to its number and confirm CambioHora still equals 401.